When an operator enters a discount above their own maximum, the discount dialog only warns and stays open. Today there is no way to proceed short of lowering the value. A user with the right permission should be able to authorize the higher discount on the spot, as credit-limit overruns can already be released.

Right now, when the discount exceeds AppInfo.Funcionario.FUN_LimiteDesconto, the dialog shows the "Desconto máximo permitido" warning and returns without setting a DialogResult. The form stays open until the operator enters a smaller value. The project already has a release mechanism, PermissaoUtil.SolicitarLiberacao with a rotina code, used for credit limit overruns. Reusing it keeps the authorization flow consistent instead of inventing a separate prompt. So I keep the warning, and then I call SolicitarLiberacao. I return early only when the result's Aplicar is false, and otherwise let the flow continue.

This needs a new rotina constant, and that constant must be registered in RegistrarRotinas with a description so it can be granted to users. As extra info for whoever authorizes, I pass num2 formatted as currency. Whether that value really fits what the approver needs to see, and whether the acréscimo branch needs the same treatment, still need a look. Tests should cover two cases: a denied release keeps the dialog open, and a granted release lets the over-limit value through.